The surface cross-section figure command's dialog code is very hard to maintain. Its fields and helpers have short names that say nothing, such as `an`, `ho`, `ap`, `brf`, `bsz`, `nd`, `bj`, `g` and `bul`. The designer declarations use other names, such as `radioButton1` and `radioButton7`. So the code that loads settings, saves them, validates input and follows entity edits can't be read against the form. I want every control, field and helper in this command's UI named for what it is or does. Behaviour and persisted settings must stay exactly as they are, so existing projects keep their saved choices.

Today `LoadSettings` bails out when `an` is null. Otherwise it gets a `ConstructionCommandsSettings` through `ProvideObject(an)`, saves the `ho` flag, sets `ho` to true, and fills about thirty controls from stored booleans, strings, doubles and serial numbers. It then restores `ho`. Along the way it calls `btf`, `btk`, `bth` and `bti`. From the order, `ho` is a reentrancy guard that stops change handlers from firing while values are loaded. `an` is the project, since it goes to `SetDistance`, `SelectBySerialNumber` and `Concordance.Lookup`. `ap` tracks whether `OnEntityEdited` is hooked to `ModelEvents.EntityEdited`. Nothing is wrong with the logic. The problem is that nobody can tell which checkbox `bsx` is, or that `brn` and `brq` are the two name text boxes. The designer half of the class declares `radioButton1` through `radioButton8` while the logic half uses other names, so the two halves don't read as one form.

My plan is a rename only, applied the same way across the partial-class files: the settings loader, the `SetSettings` writer, the validation methods and the designer declarations. Each name comes from how the member is used. `an` becomes `_project`, `ho` becomes `_busy`, and `ap` becomes `isListeningToEdits`. `bj` becomes `explorerBar` and `g` becomes `statusProvider`. `bsr` and `bsz` become `gridEntityAndLayer1` and `gridEntityAndLayer2`, and `nd` and `bsv` become `distanceEdit1` and `distanceEdit2`. The radio buttons get names for their meaning: `line3DRadioButton`, `lineAcrossSurfacesRadioButton`, `twoPointsRadioButton`, `hatchPointsRadioButton`, `pointsAsPointsRadioButton`, `nameBothEndsRadioButton`, `lineNameRadioButton` and `existingNameRadioButton`. Where a control's role is not clear enough for a better name, I keep its designer name, such as `checkBox3`, `numericEdit1`, `layer4` or `textStyle1`. That avoids inventing meaning. The helpers become `OnPointCloudGridEntityAndLayer`, `UpdateFromTextBoxFilenames`, `UpdateFromUseReport` and `GetNextName`. In validation, `btz` and `bua` become `HasNumericValueError` and `HasIntervalError`. `btk` keeps its name for now, because I'm not sure yet what it does.

I could also restructure `LoadSettings`, for example by mapping keys to controls in a table. That would mix a behaviour risk into what should be a mechanical change. The key lookups through `d.daw(...)` and the defaults through `global::a.daw` and `global::a.daz` stay exactly as they are. Their values are unclear, but they define the stored keys. If they change, saved settings in existing projects stop loading.

There are a few edge cases to keep intact. `_busy` must be restored to its prior value rather than forced to false, so nested loads stay guarded. The explorer group expansion must still depend on whether `gridEntityAndLayer2.GetAllEntities()` has any entities. The two complementary radio pairs must still be set from one flag each. `SubscribeEntityEdited` and `UnsubscribeEntityEdited` must stay idempotent through `isListeningToEdits`. `OnEntityEdited` must still replace a text box value only when it equals `GetNextName` of the stored name.

Beyond the files I'm touching, I need to check event wiring in the designer's `InitializeComponent` and any handlers that refer to the old names. Compiling will catch most misses, but string-based references would not break the build, so those need a manual look.

A test should do a save-then-load round trip through `SetSettings` and `LoadSettings`, and assert that every control gets back its value. It should check that `_busy` returns to its earlier state after loading. It should confirm that repeated subscribe and unsubscribe calls attach the handler at most once. Finally, it should show that an entity edit updates `textBox1` and `textBox2` only when they hold the auto-generated next name.